The settings window can only edit simple lists and the email settings. VAT rates, the five standard cash discounts (Skonti) with the text printed for them, and the cash books (Kassenbücher) cannot be maintained there. Changing any of them today means working around the program. These tables feed invoices, printouts and the cash book, so users need to create, change and save them in the same settings window, with the window title showing which page is open. The list and email pages must keep working as they do now.

The window has two pages, PanelListe and PanelEmail. Each public entry point sets Title, fills its controls and then sets the Visibility of both panels directly, one Visible and the other Collapsed. That is fine for two pages. With three more pages, every entry point would have to collapse four panels by hand, and forgetting one would leave two pages stacked on top of each other. So before adding anything I want a small private helper, Zeigen, that takes the page to show and loops over a single array of all five panels. It makes the one whose reference matches Visible and all the others Collapsed. The list and email entry points switch to it as well, so only one place knows which panels exist.

The three new entry points follow the existing pattern. Each one clears _section, because that field belongs to the list page and must not be left over from it. Then it sets Title, binds its DataGrid and calls Zeigen. For the VAT rates and the cash books I bind the grids directly to StaticTables.Mehrwertsteuer.Collection and StaticTables.KassenbuchKasse.Collection. That way, adding a row to the collection makes it appear in the grid with no extra wiring. The downside is that unsaved edits already sit in the cached collection if saving fails. I accept that for now, but it is worth keeping in mind.

The standard Skonti are different, because Settings only stores five IDs, Skonto1Id through Skonto5Id. I turn those IDs into a list of Skonto wrappers, built with the (existing, true) constructor, from the matching entries in StaticTables.Skonto. FirstOrDefault returns null for an ID that is unset or stale, so I still have to check that this constructor accepts null and produces an empty Skonto. When saving, each Skonto is written first, and only after that are its IDs copied back into Skonto1Id to Skonto5Id. The order matters because a newly inserted row probably only gets its ID from UpdateInsertDelete. I take a copy of the list with ToArray before the save closure runs. Afterwards I force a refresh of StaticTables.Skonto so the rest of the program sees the new values. The print template text is saved in the same step.

For a new VAT rate I start at 0 % with a ListenPosition one higher than the current maximum. DefaultIfEmpty(-1) makes the very first rate get position 0 instead of throwing on an empty sequence. A new cash book gets the placeholder name "Kassenbuch". Before it is written I call CHECK on each cash book, probably a validation step. Its failure should end up in the same error message the save wrapper already shows. That wrapper is the code around the "Die Änderung konnte nicht gespeichert werden." message, and I still need to confirm that Speichern takes a delegate in the way I intend to call it. Every save handler first calls CommitEdit on its grid for the whole row. Otherwise a cell the user is still editing would be lost when they click Save.

Outside this code, the XAML needs PanelMwst, PanelSkonto and PanelKassenbuch, with their grids, TextBoxSkontoDruckvorlage and the New and Save buttons. The code needs a using for System.Linq. The menu or whoever opens this window needs to call the new entry points. I also need to check that the DAL classes for Mehrwertsteuer, Skonto and KassenbuchKasse all offer UpdateInsertDelete.

Tests can't easily drive the WPF window itself, so they should work on the layer underneath. The first new VAT rate should get position 0 and later ones max+1. After saving, the five Skonto IDs in Settings should point to the saved rows in the same order. A cash book that fails CHECK should not be written. If it can be reached, it is also worth checking that after each entry point exactly one panel is visible.